Unchecking an Options checkbox whose setting has never been stored, such as the updates switch, is not saved. The page shows its own default of true, but the change is ignored. Any change away from the displayed default should be recorded and saved. Setting back a value that is already stored should still count as no change.

Today SetValue compares the new value with GetValue(strPath, default(T)). When nothing is stored for a bool path, that returns false. Unchecking the box then looks like "no change", so it returns false, nothing goes into _pending, and Save writes nothing. The page had shown true, its own default, so the cache and the page disagree about what "unchanged" means. I can't pass the page's default into the comparison without changing every caller. Instead I only treat an equal value as unchanged when the path is already pending or _setting.GotoPath finds a node that HasValue(). If nothing is stored, any value is a change. The cost is an occasional redundant write of a value equal to default(T), which is harmless.

The test should cover three things. Setting false on an unstored path returns true. After Save, the store reports false even when asked with a fallback of true. Setting the same value again returns false and leaves ChangeCount at zero after the save. I also want to check separately that the popup focus handler in the shared panel is wired in its XAML.